The buck and buck-boost converter test classes each repeat the same three facts: the bootloader taking the board away until it returns, closing releasing the board, and commands going out one at a time in order. Each is a thin wrapper that hands its own Project type to a shared generic helper. This duplication should go. Each converter should get these shared panel behaviours once, with no per-panel boilerplate, so a new panel cannot forget one.

Today Panel holds shared generic helpers: BootloaderTakesTheBoardAway, ReleasesTheBoardOnClosing, CommandsGoOutOneAtATime and ShowsTheIdentity, each taking a type argument T. BuckBoostConverterTests, like BuckConverterTests, inherits Panel and declares three Fact subs whose only job is to call those helpers with Of Project. I could leave it that way, but the pattern invites drift. I would rather put the facts themselves on a generic MustInherit base, PanelTests(Of T As {Form, New}), that inherits Panel. Then xUnit discovers BootloaderTakesTheBoardAwayUntilItReturns, ClosingReleasesTheBoard and OneCommandGoesOutAtATimeInItsOrder through each concrete subclass and runs them against that subclass's Project. Test names stay the same.

In this class, that means inheriting PanelTests(Of Project), deleting the three wrapper facts, and calling ShowsTheIdentity without the type argument. It stays a shared helper because its product and serial arguments differ per panel, so StartShowsTheBoardsIdentity remains here. Panel's Dispose and Open change in behaviour for this file too: Open pumps for 0.3 seconds once connected, and Dispose collects garbage and waits for pending finalizers. The check is that each converter's test run still lists all three inherited facts and that they pass for both projects.